When a message declares UTF-8 (code page 65001) as its code page, its ANSI text properties decode wrongly. Umlauts and ß come out garbled because the text falls back to Windows-1252. Text stored under a built-in runtime encoding such as UTF-8 should decode with that encoding.

Right now the encoding lookup in PstWert asks only CodePagesEncodingProvider.Instance for any positive code page other than 1200. When the provider returns null, the code falls back to 1252, and to Encoding.Latin1 if even 1252 is missing. The provider covers only the extra legacy pages. It returns null for pages the runtime already has built in, so a message code page of 65001 silently ends up as 1252, and "Grüße" turns into mojibake.

My fix is to keep the provider as the first choice and, when it returns null, look the code page up in Encoding.GetEncodings() and take the match. Calling Encoding.GetEncoding(int) directly would throw for unknown pages and break the quiet fallback. The existing guard stays as it is: zero, negative and 1200 still skip straight to the fallback. Truly unknown pages still end at 1252 or Latin1. A test should store UTF-8 bytes of "Grüße aus Köln" in 0x0037, set 0x3FFD to 65001, and expect the exact string back.